When I leave the calendar name box with an entry selected, the selection jumps back to the calendar's first entry. A following "remove entry" then deletes the wrong entry. The entry I had selected should stay selected after leaving the name box.

On every exit from the name box, tb_NCName_Leave saves the calendar and any pending entry edit, reloads the calendar, rebuilds the list and sets lb_calendars.SelectedIndex back to currentSelectedCalendar. Reselecting the calendar selects its first entry, so currentSelectedEntry is lost. Skipping the reselect is not an option, because it is what brings the rebuilt list and the new name on screen. Instead I keep the reselect, store currentSelectedEntry at the start of the handler, and afterwards set lb_calEntries.SelectedIndex back to it. I only do this when the stored index is above 0 and below lb_calEntries.Items.Count. Index 0 is already chosen by the reselect. A negative value means nothing was selected. The upper bound guards against a list that came back shorter. The needSaveCalendar reset still comes last.

For the test, in the existing calendar dialog flow I add an entry, leave the name box, and then press remove. The new entry is probably the selected one and not the first, so the remove should hit it. If the selection is lost, the first entry goes instead. The existing steps that follow (add calendar, add entry, save) stay as they are, and the checks on the saved calendar should then catch a wrong removal.